The OPC tag-list test relies on a fixed half-second sleep so the control server can start listening before the request goes out. That wait is slow and can still fail on a loaded machine. The test should exercise the same OPC listing without depending on timing.

Right now OpcTagListRequestListsServersBranchesAndTags sets Server.Instance.Settings to TCP on 127.0.0.1 with a free port. It then sleeps 500 ms, because the control server starts listening on its own thread, and calls Requester.Instance.getOpcConfig over TCP with a reply port of 0. If the listener isn't up within that window, the connect fails. So the test has a race and a guessed delay. A longer sleep only slows things down without removing the race.

I'll switch the test to UDP. I take a second free port for the reply and configure the server with udpPort instead of tcpIP and tcpPort. The sleep goes, and getOpcConfig gets Protocol.Udp and the reply port. I'm assuming the UDP path binds its socket without the delay the TCP listener had, or that the requester retries until it gets an answer. I still need to check that against the Server code. The checks on the tree built by OpcStructureReader.CreateOpcServersNodes stay as they are.